When a skinned multi-line memo holds only a little text, our drawn scroll bar hides itself, and the native Windows scroll bar shows through on the memo's right edge. That looks out of place in the skinned UI. The memo's right edge should always look the same: a themed strip over the native bar, with a track and thumb only when the text actually overflows.

SkinMemoScroll sits over the memo's right edge and scrolls by moving the caret. Right now SyncLayout sets show to memo.Visible && Total>VisibleLines. When the text fits, the control hides and uncovers the native scroll bar. I want it visible whenever the memo is visible, so it always hides the native bar. Its position and size logic stays as it is. The overflow decision moves into painting instead. OnPaint already clears to C.Card, and when MaxTop is 0 there is nothing to scroll, so it can return right after the clear, leaving a blank strip. I could add a separate "empty" state, but MaxTop already captures "nothing to scroll", so an early return is enough. I should still check that mouse wheel and drag handling behave harmlessly when MaxTop is 0. I also update the class comment to match.

The existing test asserts the bar is invisible for short text, and that no longer holds. It should instead check that the bar is visible, its Right equals memo.Right, its Height equals memo.Height, and the centre pixel of a DrawToBitmap matches BackColor. After filling 200 lines, it should wait until that pixel differs, which shows the track is drawn, before going on to the wheel checks.